The status bar and the unit's idle behaviour do not follow the unit. The status bar's readings do not refresh when the unit's state changes, and the sleep interval and auto power-off settings have no effect. The status bar should track live values, and an idle unit should sleep its LCD and then power off as set.

At start-up the main form sets the battery reading once through ViewOps.SetViewBatteryReading and then again on each BatteryChanged unit event. When the local views are wired, only uiStorageMenu is registered with StrategyChanger.AddAutoRefreshViews, so uiHeaderStatusBar is never refreshed with the other registered views. I register the status bar beside the storage menu in the local branch. I also call StrategyChanger.AutoRefreshAll right after the initial battery reading, so every registered view shows current values from the first screen instead of waiting for the first unit event.

The idle timing must not run while start-up is still going, or a slow boot could count as idle time. So I start StartSleepAndPowerOffTiming only after AppIsReady has been reported. That puts the message filter and the dark LCD-off panel in place once the form is up. A test should check that the status bar refreshes after start-up, that it is not registered in the non-local branch, and that the idle timer starts only after AppIsReady.